The administration pages are supposed to behave differently for callers on another machine: no install link on the index, and a passcode mailed to the administrator before anything can be done. The test site cannot check this today, because its second listener is on another 127.x address, which still counts as loopback, so every test client looks local. We need test clients whose requests really arrive from a non-loopback address, with cookies kept across requests. The site's bin folder also needs the package assembly so that the package-execution page can be tested.

Right now the fixture writes an nginx config that listens on 127.0.0.1 and 127.0.0.2 on the same Port. The only client is a Browser built on a plain HttpClientHandler, pointed at Url, which is always 127.0.0.1. So every request the site sees comes from loopback. Even a client aimed at 127.0.0.2 would only show a 127.x caller, and anything on 127.0.0.0/8 is loopback, so the site's local-versus-remote check can never take the remote branch. The new administration tests need that branch: the index must leave out the install link for a remote caller, and a remote caller must get a mailed passcode.

I'll use a real non-loopback address, 10.213.0.5, kept as a static RemoteAddress. Before a remote client is made, I run "ip addr replace" to put it on lo as a /32. I use replace rather than add so that calling it once per test does no harm when the address is already there. This needs rights to change interfaces, so the test host probably has to run as root or with the right capability. I also wait for the process to finish before connecting.

The client has to bind its socket to that source address. As far as I can tell, HttpClientHandler gives no clean per-client way to choose the local endpoint, so I'll write a small SourceBoundHandler that derives from HttpMessageHandler. It opens a TcpClient bound to the source address with port 0, connects to the request's host and port, and writes the request by hand. The body's Content-Type and Content-Length are sent only when there is content. The Cookie header comes from the shared CookieContainer. I send HTTP/1.0 on purpose: nginx then closes the connection after the response and should not use chunked transfer, so copying the stream to the end gives the whole response. To parse it, I split at the first blank line and read the status code from the status line. Each header goes into the response headers, or into the content headers if the response headers refuse it. Set-Cookie also goes back into the container, so a passcode flow across several requests keeps its session. The body is decoded as UTF-8 into a StringContent, which is fine because the tests only read HTML. Redirects are not followed, which matches the AllowAutoRedirect = false setting of the normal client. Browser takes an optional IPAddress, and only uses the custom handler when one is given, so existing callers don't change.

Instead of the 127.0.0.2 listener, nginx will listen on a second free port, RemotePort, on 127.0.0.1. The remote client connects to 127.0.0.1:RemotePort from 10.213.0.5, which works over lo. Having its own port keeps the remote client's base URL apart from the local one. That matters because the index test checks generated links against Port for the local client.

ApplicationModel.dll also has to be copied into bin next to the other two assemblies. The execute page lists packages such as SamplePeople and BrokenImport, and those probably come from that assembly. The file will need the right namespace imports for sockets, processes, LINQ and cancellation, and I still need to check what it already has.

The tests should pin down four things. A remote caller's index leaves out the install link but still offers update. The local index links to install, update and execute on 127.0.0.1:Port. A remote caller to an administration page causes a new mail and has to enter the passcode. Cookies set on the remote client have to survive between requests for that flow to work.